GameManager's pause toggle has no test. We want a test showing that pausing stops game time and a second pause call resumes it. Tests share process-wide engine state and singletons, so test classes must not run in parallel and interfere with each other.

The GameDataTests constructor builds a "Managers" GameObject, deactivates it, and attaches LoadK and AdManager to it. The holder is a local variable, so a test cannot later attach another component such as GameManager to the same object. I'm keeping it as a field so the new test can add a GameManager there and set GameManager.instance itself. That keeps the setup in one place and avoids building a second object. Pause acts as a toggle, so the test calls it twice. After the first call, Time.timeScale is 0 and Paused is true. After the second call, timeScale is back to 1 and Paused is false.

Time.timeScale and the singletons are process-wide. Parallel test classes could see a paused timeScale or a swapped instance from another test. So I'm turning off test parallelization for the assembly, with a comment explaining why. Whether each test resets timeScale on its own still needs a look, probably in Engine.Reset.